Portraits of characters from another regime draw that regime's symbol wrongly. The faint background symbol is scaled using the size of the player's own regime symbol rather than the character's, so it is distorted whenever the two symbols differ in size. Also, a character from the regime in the first slot never gets the small symbol in the lower-right corner. Both should use the character's own regime.

In the background branch, the code fetches the bitmap for `game.Data.RegimeObj[regimeById].SymbolSpriteNr`. But it reads `width2` and `height2` from `game.Data.RegimeObj[game.Data.Turn]`, the player's regime. `DrawScaledColorized` then maps a source rectangle of the wrong size into the 140 by 140 box. If the foreign symbol is larger, it gets cropped. If it is smaller, the read overruns it. The fix is to take both dimensions from `regimeById`, the same sprite that is drawn.

The corner overlay has a separate bug. `regimeById` is a slot index into `RegimeObj`, and the current test `regimeById > 0` drops slot 0. That regime is valid, so its characters lose their badge. The comment even states that index 0 is excluded. I'll change the bound to `> -1`, since -1 is probably the "no regime" value, and drop that sentence from the comment. The `!= game.Data.Turn` and `isPeopleType == -1` conditions stay as they are.

The tests should set up two regimes whose symbols differ in size, for example 20 px red in slot 0 and 40 px blue in slot 1. With the player on slot 1, a slot-0 leader's portrait should show the red symbol in the lower-right corner. The background tint should come from the 20 px symbol scaled in full, not a 40 px window over it.